After a driver logs off, the next log-on on the same device can come back carrying routes from the earlier session. When driver 7 logs off truck 12 and logs on again with truck 14, the route list can include truck 12's routes as well as the one route that truck 14's shift actually has. The shift request should hand back only the routes that belong to the session that asked for them. A stale route on the device could send a driver to the wrong stops.

Right now, when the shift answer comes back, the session processes the message and then copies its whole `Routes` collection into `result.Routes`. That collection stays around between log-ons and is not cleared on log-off, so routes from an earlier session probably linger in it. A later log-on then reports them as its own. Each route has a `SessionKey`, so the simplest fix is to keep only the routes whose `SessionKey` matches the current session's. I prefer that to clearing `Routes` on log-off, because a filter doesn't depend on every log-off path running cleanly, and a log-on that was cancelled part way can't leak routes either. I still need to check that `SessionKey` is set on routes while the message is being processed, before the filter runs.

The app side needs tidying to match. Logging out should show the login screen again, not just set the current session to null. Whatever the last session pushed over the home screen, or into the split view's detail panel, should be popped off, so the next session starts from a clean stack.

The data-access test should log on with truck 12, log off, then log on with driver 7 on truck 14. To set that up, I copy the day file's shift, set its TRUCK to 14, and drop the element for route 5002 so that only the first route is left. I save it to a temp file and start the back office on it directly, then delete the file afterwards. After the second log-on reaches `NotYetKnown`, it should have exactly one route, "REST-N - Residual waste, north". In the app test, logging off should bring back the login screen, and logging on again from it should show the home screen with truck 12.